The PSAM APDU window has its own private routines for turning typed hex into bytes and bytes back into hex text. The rest of the tool already uses the shared hex conversion in the API library, so this one window can accept and show hex differently from everything else, and any fix to hex handling has to be made twice. The window should parse what the user types and display requests and replies through the same shared conversion. It should still show the existing "PSAM_HexError" message whenever the input gives no usable bytes.

Right now btn_Send_Click calls a private ParseHex. It strips spaces and returns null when the result is empty, of odd length, or when any pair fails byte.TryParse with AllowHexSpecifier. The null triggers the PSAM_HexError message. Output goes through a private ToHex, which is BitConverter.ToString with dashes replaced by spaces. AddLine uses it for the reply and btn_Send_Click uses it for the request echo. None of this is specific to PSAM. MyString in RFIDReaderAPI.MyHelper already converts both ways, so I am replacing both private helpers with it and dropping the System.Globalization import they needed.

MyString.StringToByte does not return null, so the failure check changes. I am wrapping the call in a try/catch for FormatException and treating that as an empty array. The guard then becomes "apdu.Length == 0", which covers both empty input and bad input with the one existing message. I still need to check exactly what StringToByte does with spaces, odd-length strings and stray non-hex characters. If it silently pads or truncates instead of throwing, a malformed APDU could now reach PSAMAPDU, where before it was rejected. For display I am calling ByteToString with a " " separator and trimming the end, because it probably leaves a trailing separator that ToHex never produced. That keeps the log line looking like "00 84 00 00 08". The null-reply branch in AddLine stays as it is.

A test should feed the send path typical input such as "00 84 00 00 08" and confirm the echoed request reads back in the same spaced form. It should also cover empty input, non-hex characters and an odd digit count. Each of those must end in PSAM_HexError and not in a call to PSAMAPDU or an unhandled exception.